When an A312 reader sends input status changes while a stop is still pending, they are held back and are supposed to be raised once the stop ends. Today some of them can be lost, or can throw on an empty queue, when more than one arrives in that window. Every held input change should be raised once the stop completes.

Right now, while m_isStopFlag is set, Protocol_ReceivePacket enqueues into m_quePackets without taking a lock. AsyncQueuedPacket reads the count outside any lock and then dequeues under lock(m_quePackets), while the stop-completion code checks the queue under lock(this). The reader thread, the completion path and the workers therefore do not share one lock. Two workers can both pass the count check and one then dequeues from an empty queue. Draining also relies on the next arrival or completion to schedule another worker, so the last packets can be left stranded.

I'll take lock(this) around both enqueues and around the check-and-dequeue in AsyncQueuedPacket, so an extra worker just finds the queue empty and returns. After replaying one packet, the worker queues itself again if the stop flag is clear and packets remain. That way the drain does not wait on outside events. The comments describing the old drain have to be updated too. The test holds AccessResult open, sends two input changes during the stop, then releases it. It checks that both the true and false inputs are raised, sorted, because replay order across pool threads is not guaranteed.